In the equipment items list window, the "Reset" option under the settings menu does not bring the grid back to its default layout. The user's changed columns, widths and order stay as they are, and they are saved again on close. Reset should put the grid back to the layout the window was designed with, and that default should then be kept when the window closes.

Right now `MenuUstawienia_Resetuj_ItemClick` calls `WidokListy.RestoreLayoutFromRegistry("null")`. That reads a registry path literally named "null", not `AdresRejestru`. The comment already says the layout under `AdresRejestru` is left alone and then overwritten on close. So reset only works if something happens to be stored under "null", which is probably never. The user's customized layout survives the reset. There is no stored copy of the designer layout anywhere, so there is nothing correct to reset to.

My fix is to capture the designer layout in `PozycjeWKPOSprzet_ListaOkno_Load` before the registry layout is applied. I save it with `SaveLayoutToStream` into a `MemoryStream` field. Reset then seeks the stream to the beginning and calls `RestoreLayoutFromStream`. I keep it in memory rather than writing a separate "default" registry key, because that key would have to be created and kept in step with designer changes.

The seek matters because `SaveLayoutToStream` leaves the stream at its end, and because reset can be clicked more than once. The stream is created in Load, and I assume the menu can't fire before Load. After a reset, closing the form writes the default layout to `AdresRejestru` through the existing FormClosing save. A test should customize columns, reset, check that the designer layout is back, reset a second time, then close and reopen to confirm the default persisted.